The test for self-closing species elements mixes two separate behaviours: setting `constant` through SetSpeciesConstantTrue, and adding an initial amount to all species. When it fails, you cannot tell which one broke. Narrow it so it checks only that `constant` is written inside a self-closing species.

Right now AttributesAreAddedInsideSelfClosingSpecies writes the Glycolysis model to a file. It calls SBMLModifier.SetSpeciesConstantTrue for "s_adp" and asserts `constant` is "true". Then, on the same file, it calls AddSameInitialAmountToAllSpecies with 3 and asserts `initialAmount` on "s_hk" is "3". So a failure in the second operation fails a test that is also about the first, and the second call runs against a file the first call has already changed. I'm narrowing the test to the constant case and renaming it to ConstantIsAddedInsideSelfClosingSpecies so the name matches what it checks.

Only the initial-amount call and its assertion go away. The Write, the ClosingMessageBoxes wrapper and the constant assertion stay as they are. The test still needs to show that a self-closing species ends up with `constant="true"` after the modifier runs. Coverage for the initial-amount path on self-closing species probably belongs in its own test, so I'll check whether one already exists before dropping it.